When a creature has no other transformation option available, the reset popup still selects its hidden first option, keeping that option's stale type. Pressing reset then charges the cost for a meaningless reset. With nothing available, reset should do nothing.

Right now, when the option list is refreshed, `selectedBtn` is cleared and `onClickOptionBtn(OptionList[0])` is always called, so the first button is reselected. The existing comment says what happens when no other option exists. The first button is hidden, but it still becomes the selection, and `selectedType` takes its stale type. `onClickReset` never checks for this. It computes the cost from `CreatureTransRestCostWeight` times `CharRarity` and goes ahead with that stale type.

I'll make the reselection depend on `availables.Count > 0`, so that with no options `selectedBtn` stays null. Then `onClickReset` returns early when `selectedBtn` is null. I key off `selectedBtn` rather than `selectedType` because it is the field the refresh clears, so null is a reliable "nothing chosen" signal. I'll also update the comment to match. A test should cover both cases. A creature with no available options should end with nothing selected, and pressing reset should charge nothing and show no success message. A creature with options should still get its first option selected.